Several actions in this form fail badly. When a restore runs from a background thread, the restore log box fills with meaningless placeholder text instead of being cleared. If the archive is missing or a file is locked or denied, the restore throws, leaves the wait cursor showing and says nothing. Starting the USB web server with a bad path crashes instead of showing the path that failed. Clicking "Update cache estimates" while an estimate is still running throws. Each case should fail cleanly with a clear message, or do nothing harmful.

The restore method checks InvokeRequired. When it is called from a worker thread, it uses BeginInvoke to set txtRestoreLog.Text to "asdfadsfasdfafd", which is plainly leftover junk. The task says the box should be cleared, so I set it to string.Empty. The rest of that branch stays as it is. After that, the method opens the archive under the ProductionArchives share with Ionic.Zip.ZipFile.Read and extracts every entry with OverwriteSilently. Nothing guards it. The existing comment admits that if reading or extracting throws, the cursor is never reset and no message appears. I wrap the read and extract loop in a try. On failure I write ex.Message to UpdateErrorLog, call CursorDefault, show a MessageBox titled "Restore Archive" with the error, and return early so the "Restoration is complete" message does not appear.

I catch Exception rather than only FileNotFoundException. A missing share path, an IOException from a locked file, an UnauthorizedAccessException and a corrupt zip all end the same way: the restore stops and the user needs to know why. A partial extraction can leave some files already overwritten. I can't roll that back here, but the message at least tells the user to look. One edge case still needs a look: this method can run off the UI thread, so I should confirm that UpdateErrorLog and CursorDefault handle that the same way the success path already relies on.

For the USB web server, the existing comment already notes that Process.Start reports a missing executable as Win32Exception, not FileNotFoundException. So both handlers, the one that launches Globals.Path_USBWebServer and the one that also sets UseUsbWebServer and calls SaveSettings, catch the wrong type and never fire. I change both to catch System.ComponentModel.Win32Exception, which keeps the existing messages (the first one shows the path) and the log entries, and I shorten the comment to match. A broader catch would hide unrelated faults, and the failure here is well known.

UpdateCacheEstimatesToolStripMenuItem_Click calls BgwBrowserCache.RunWorkerAsync unconditionally. A BackgroundWorker throws InvalidOperationException when it is already busy, which probably happens if the user clicks while the startup estimate is still running. I only start the worker when IsBusy is false. The running job computes the same estimate, so its result is the one the user wants, and I don't need to queue a second run.

The other files in this batch move toward the same pattern of reporting failures instead of letting them escape, so this file matches them. Tests should cover four things. First, a restore of a non-existent archive name shows the error, resets the cursor and skips the completion message. Second, a worker-thread restore leaves the log box empty. Third, a bogus USB server path brings up the message instead of an unhandled exception. Fourth, two rapid clicks on the cache menu item do not throw.